Several battle and job tests repeat the same three-step setup: take the free drone factory, add drones, and run the battle calculation. The copies already disagree on arguments. I want one shared way, on the common test base, to start a battle with a given drone count, so tests read plainly and stay consistent.

Today each test calls FactoryOf(scene, 0).BuyFree(), then game.AddProducts with a drone count, a zero and a third value, then game.CalculateBattleResults(). The third value is inconsistent. The 9-drone setups in the battle tests and JobTests pass 100, while the 150-drone victory test passes 150. I'll put a static helper on Play, since BattleTests and JobTests both derive from it. It takes the scene and a drone count and passes that count as both the first and third AddProducts arguments. Building it on scene.manager lets callers that have no local GameManager use it too.

The catch is that the 9-drone cases now pass 9 instead of 100 as the third argument. I don't know exactly what that argument controls, so I need to check that it doesn't change combat. The assertions have to keep holding: 4 enemy kills leaving 246, the session kill count of 4, and the credit formula in JobTests. The 150-drone case is unchanged, and its test should still show 100 kills and the victory panel.